Many pages create the EasyAccess.biz business object through the page's Server utility, and this file does it in three places. Object creation should not depend on the page's HTTP server helper. Every page should create the object the same plain way, so the code behaves the same in pages and in shared routines, and so later work on these pages is simpler.

In this page, objBiz is created with Server.CreateObject("EasyAccess.biz") in three places. The first loads the licensed modules into EAModule and AssociatedEAModule through EAGet, capped at 100 rows and sorted by "EAModule Asc". The second fills Status through getStatusList("Association"). The third reads the locked association on the first request only, when Session("RecordLockSoftwareAssociationID") is set and the request is not a postback. All three work late-bound on whatever object comes back, so the way it is created matters only for the dependency on the page's Server property. I will use the Visual Basic runtime CreateObject with the same ProgID instead. It creates the same COM component, and the calls that follow stay as they are.

I am keeping a direct call rather than adding a shared factory. The same one-line swap is going into the other pages, for example Agents, Contact, Department, ProblemAssociations and KnownErrorAssociations, and one consistent idiom is easier to review than a new helper. The component still has to be registered on the server. If it is not, creation probably still fails at the same point, but that needs a check. A test should load this page and confirm that the module, associated-module and status lists fill. It should also confirm that a locked record loads once and is not reloaded on postback. Finally, a project-wide search should find no leftover Server.CreateObject calls.